In the checkout calculation, the variable that holds the tax contained in the tax-inclusive total is named as if it were a discount amount. This misleads anyone reading the code, especially since discount-related tax values sit right beside it. It should be named for what it actually holds. The displayed results must stay exactly the same.

The local decimal `nebikigaku` sounds like a discount amount, but it is assigned Math.Floor((returnGokei * tax) / (100 + tax)). That is the tax share of the tax-inclusive total, and the comment above the assignment says so. Its only other use is formatting into `kaikei_tax.Text`. The neighbours `nebi_tax` and `wari_tax` are the taxes on the discounts and feed `kaikei_nebiki_tax` and `kaikei_waribiki_tax`. With those names next to it, `nebikigaku` invites someone to mix it up with the discount figures. I am renaming it to `goukei_tax`, which matches the `_tax` suffix of its siblings and ties it to the total.

This is a pure rename. The declaration, the assignment and the one read in the display code all change together, and the arithmetic and formatting stay as they are. I still need to check that nothing else in the method uses `nebikigaku` or already declares `goukei_tax`. The compiler will catch either case. A regression check only needs to confirm that `kaikei_tax` still shows 100 for a total of 1,100 at rate 10.